When the rotate speed slider is set below full, a model spun with the rotate tool stops almost as soon as the finger lifts instead of gliding on as it does at full speed. The slider should only change how fast the model turns. It should not take away the coasting, so rotation feels the same at any speed setting.

The rotate step multiplies RotateVelocity in place by hSliderRotate and then hands it to Rotate. The stored velocity carries over from frame to frame for the glide, so the slider factor compounds: at 0.5 the velocity halves every frame, on top of whatever damping already runs, and the momentum dies within a few frames. At 1.0 the multiply does nothing, which is why the existing full-speed test still passes. The move path has the same pattern with MoveVelocity and hSliderMove. I will compute a scaled local step for the Rotate and Translate calls and leave the velocity itself untouched. Dividing the factor back out afterwards would also work, but it is fragile and breaks when the slider is 0.

For the test I set Export.hSliderRotate=0.5 through the inspector hook. I do a short drag and read the angle after one frame, then repeat the same drag and wait 30 frames. The later angle must exceed the early one by more than 5 degrees. Afterwards I reset the inspector so the tests that follow run at default speed.